The debug dump of a game object does not say which sprite an Image shows. It says nothing at all for a SpriteRenderer, and it gives no hint of which child objects are active. That makes it hard to check icon swaps and panel toggles from the text output. The dump should show sprite names and the active children.

Today the describer switches on each component. For an Image it prints only the colour alpha. A SpriteRenderer has no case of its own, so unless some other case happens to match it, it adds nothing. After the loop the method returns the text, and nothing about the object's children is in it. A UI change that swaps an icon or turns on a sub-panel is therefore invisible in the dump. I'll print the sprite through the existing Value helper for both Image and SpriteRenderer. That keeps null sprites and name formatting consistent with the other fields instead of reading sprite.name directly. The SpriteRenderer case does not have to sit before the Transform and MonoBehaviour cases, since a SpriteRenderer is neither of those.

For children, I'll walk go.transform and keep those whose activeSelf is true. I'm using activeSelf rather than activeInHierarchy so a child reads as switched on even while its parent is hidden. I'll add the line only when the list is non-empty, which leaves the output for leaf objects unchanged. Since sprite names now matter, the test builders should give distinct names: Sprites should number its sprites, and items should get an icon named after the item. Tests should pin down the sprite name printed for Image and for SpriteRenderer, and the children line appearing or staying absent.